The list-merging helpers in the add-in's business logic can only be called as plain static calls with the target list passed as an argument. Callers should be able to merge a fresh result set or page into a bound list by calling the merge directly on that list, with unchanged merge behaviour.

MergeList and MergeRange are internal static methods on a static helper class. They already take the destination IList<T> as their first argument. MergeList makes dest match src in content and order while keeping existing instances, so bound views update in place. MergeRange replaces only the dest items whose order falls between the min and max of src. Call sites probably read awkwardly, with the destination buried as an argument. The cheapest fix is to mark the first parameter with `this` so both methods work as extension methods on IList<T>. Existing static-style calls still compile, so nothing has to be rewritten at once. This needs no wrapper and no move of the methods onto a model class. The enclosing class must be static and non-generic for extensions to be allowed, and it probably already is, but I should confirm that.

The generic constraints are unchanged: BaseObjectModel for both, and IComparable<T> for MergeRange. Because of that, the extensions only show up on lists of model objects. MergeRange still takes a List<T> for src, not an IList<T>. Callers in the namespace can switch to dest.MergeList(src) as convenient. Callers elsewhere need a using for NWSSMSAddinApp.Common.BusinessLogic. A test should show that extension-style and static-style calls give identical results. It should cover an empty src for MergeRange, reordering with instances kept in MergeList, and removals before reordering.